The server host does not bring up the admin panel, so the admin address of a season instance serves nothing and the MCP endpoint is unreachable. When the launcher asks the admin panel to shut down, the server process should end with it and stop cleanly, instead of waiting for Ctrl+C or a service stop. The admin panel, the game servers and the plug-ins also need a shared view of which accounts are logged in, with an account released when its player disconnects. Today the plug-ins get no services from the host at all.

Today ServerHost builds its startup from partial methods that other files of the class implement: AddDatabaseSteps, AddHostSteps and AddStopSteps. The comment on AddHostSteps says it creates the game servers and starts the admin panel. The only implementation is in the game server part, though, and it registers CreateGameServersAsync and nothing more. In that part the PlugInManager is built with null for its services. The program then waits on Task.Delay with only the stopping token, so nothing inside the host can end that wait.

I want the admin panel to live in its own part of ServerHost. A partial void method can have only one implementing declaration, so the game server part and an admin panel part cannot both implement AddHostSteps. I split it into AddGameServerSteps and AddAdminPanelSteps and call them in that order into the same step list. The order matters. The panel's setup registers GameServers, PlugInManager and ConfigurationSource into its services and dereferences PlugInManager with a null-forgiving operator, so the game servers have to exist first. The same rule applies to AddStopSteps. The admin panel part will implement it to stop and dispose the web app, so I still need to check that no other part already implements it.

For the shutdown, I keep the existing stop path rather than having the panel end the process itself. The host gets a private CancellationTokenSource and exposes its token as StopRequested. The panel registers its cancel on app.Lifetime.ApplicationStopping, and the program waits on a linked source made from the stopping token and StopRequested. Either trigger then ends the wait and runs the same stop steps. One case to think through: a normal stop also stops the web app, which fires ApplicationStopping and cancels the source after the wait has already ended. That should be harmless because the host is already stopping. I also want the registration to happen only after StartAsync has succeeded.

For accounts, the host owns one LoginServer instance. It goes to every GameServer constructor, and GameServer passes it on to its PacketHandler. The same instance is registered as ILoginServer both in the panel's services and in a service provider that I build for the plug-ins. That provider replaces the null and also carries the logger factory, a generic ILogger, the persistence provider, the configuration source, the configuration, the host as IServerProvider and TimeProvider. On disconnect, GameServer logs the account out by login name when the player has one. Every caller that constructs GameServer has to follow the new parameter order, and the class remarks need to list the new partial methods.

A test should pin down a few things. Cancelling StopRequested, as a shutdown request does, must end the program's wait and run the stop steps. The game server steps must run before the admin panel step. The game servers, the panel and the plug-ins must all see the same login server. Finally, a disconnected player's account must be released, while a connection that never logged in must leave the login server untouched.